The helper methods that build IPP collections and convert values to byte arrays share a verbose habit. Each one puts its result into a local variable named result and then returns that variable on the next line. The pattern recurs across more than half a dozen methods in this helper class. It adds noise and makes the short methods look more involved than they are. I want the methods to return their expressions directly, with behaviour, exceptions and the existing explanatory comments left exactly as they are, so the class is easier to scan and review.

In this helper class, most builders and converters end the same way. The collection initializer in the IppCollection factories, the Concat in the range-to-bytes method, the new Jobs.Range in ConvertRangeFromByte, and the Select/ToArray chains in the ConvertToByte overloads are each assigned to a local called result and then returned. The temporary never gets inspected, changed or used again, so it does no work. It only adds a line, and in the IppCollection factories a blank line as well. The class is mostly short methods, so this ceremony makes up a noticeable share of the code.

My plan is a mechanical cleanup: each method returns the expression directly. I prefer that to the alternatives the code might suggest. Turning these methods into expression-bodied members would not fit, because most of them start with argument-null guards that throw ArgumentNullException, and those guards have to stay in front of the returned expression. Merging the duplicate ConvertToByte overloads for IList<String> and IEnumerable<String> into a shared helper would change the structure and possibly overload resolution. The comments already note that resolution is sensitive; one overload builds a list once to steer which overload gets picked. So I am not touching signatures or overloads at all.

Evaluation order does not change. The guards still run first. Each expression is evaluated at the same point and returned as before. The collection initializer that sets Name and adds to IppCollections still executes in full before the method returns. The nearby comment says the IppCollections list has to exist before the initializer's Add runs, and that concern stays where it is. The LINQ chains still call ToArray, so the returned arrays are still materialised eagerly and there is no deferred execution that could change when exceptions happen. A null element in a string sequence still throws from Encoding.UTF8.GetBytes at the same moment. The params Int32[] overload still has no null check and still throws from Select on a null array. I am leaving that behaviour as it is; its comment describes it, and this cleanup is not the place to change it.

The comments next to these returns describe behaviour, not the variable, so they stay accurate and remain in place. Examples are the note that the IList<byte[]> overload copies only the outer array, and the note that the Range built in ConvertRangeFromByte never has a null end. No other file needs editing, because no signature or return type changes.

For tests, existing tests should pass unchanged. If coverage is thin, these points are worth pinning down:
- ConvertRangeToByte returns eight bytes, with from followed by to in big-endian order.
- ConvertRangeFromByte round-trips that array back to an equal Range.
- The string overloads produce plain UTF-8 bytes for each element.
- The Int16 and Int32 overloads produce big-endian arrays of the expected lengths.
- The IList<byte[]> overload returns a new outer array whose inner arrays are the same references.
- The null-argument guards throw ArgumentNullException with the parameter names they already use.

Those tests would catch any accidental change in what this refactor touches.